Several test classes each carry their own private copy of the same two helpers. One checks whether a game object is active in the hierarchy, and the other parses the number out of a label. The copies have already drifted: one parser handles "/秒" and another does not. Each test should use one shared, consistent version that lives with the game session.

RaidBossScreenTests, RaidBossTests and LibraryTests each define a static Active(GameSession, string) that looks up the object with GameObject.Find through game.Call and reads activeInHierarchy by reflection. Those three copies are identical. The Number parsers are not. The one in RaidBossScreenTests strips "/秒", but the one in RaidBossTests does not, so a per-second label would throw there. I'm moving both helpers onto GameSession. Active becomes an instance method next to Showing, because it needs the session, and it carries the doc comment explaining why show prints nothing for overlays with no art. Number becomes a static, because it only parses a string, and it takes the more tolerant "/秒" version.

A base test class would be the other option, but the tests already hold a GameSession, so methods on it are simpler. Every call site becomes game.Active(path) or GameSession.Number(...). Sum(GameSession.Number) still works as a method group. Other test files may have copies of their own, which I'll check. The existing assertions already pin the behaviour down, for both "[4c2401]　100,000" and per-second labels.